The light and warp effects that the ice chamber booster spawns at its target position always start at once. Other effect uses need to start these flashes after a delay, so the shared effect calls have to support a start delay. The ice chamber itself should keep firing its flashes immediately, with no visible change.

At the moment the ice chamber sequence reads the LineBreaker light intensity, range and duration from GameConfig.instance.Board. It passes them to ParticleManager.instance.SetUpLightFX at _targetPosition, and it does the same with the LineBreaker warp values for SetUpWarpFX. Neither call can express when the effect should begin. Other sequences need to stagger their flashes, so ParticleManager's two setup methods gain a trailing delay parameter. That change lives elsewhere, and every caller has to be updated, this one included.

For this booster I pass 0f to both calls so that behaviour stays immediate. I could instead give the new parameter a default value and leave this call site alone. I prefer to keep the argument explicit, because then each booster states its own timing and none of them silently depends on a default. I still need to check that every other caller of SetUpLightFX and SetUpWarpFX gets an argument. A test should confirm that a delay of 0f starts the light and the warp on the same frame, exactly as before, and that a positive delay holds off the start without shortening the configured duration.